The services that forward orders to MII paste field values straight into the XML they send. So a batch like "B<2>", a barcode like "BC&2" or a material name containing "&" produces malformed XML. The receiving system then rejects it or reads it wrongly.

Every value placed in these payloads, including transfer orders, dumping lists, delivery orders and pick-up demands, should reach the other side intact.

ReceiveStockTransferInfo also has a problem. It reports "S" even when one of the lines names a transfer order row that does not exist. It should return "E" with a message that names the transfer order, line item and material that were not found.

Today the outgoing payloads are built by string concatenation. In PostDumpingList, for example, each row becomes a clsEntityReceiveTask109 element, and OrderNo, MaterialCode, Quantity and the other fields go in raw between the tags. The other MII senders are probably built the same way. Any value with & or < breaks the document. The existing tests never noticed, because they only check plain codes such as "MAT-ZC-2".

I will escape each value where it is inserted, using SecurityElement.Escape, and import System.Security wherever that is needed. I could move to an XmlWriter or wrap fields in CDATA instead. But the builders are long chains of Append calls with hand-placed whitespace, and escaping per value keeps the layout byte-for-byte identical. That matters because the tests match exact fragments, including the spacing between elements. Wrapping every field is also cheaper and less risky than restructuring every builder. Plain values like codes and quantities pass through unchanged, so I will wrap every field, not just the ones that look risky.

In this test I am changing the second transfer row to carry batch "B<2>" and barcode "BC&2". For MIIPostOtherTransferOrder I will assert the exact escaped Batch and Barcode fragment, which also pins down their adjacency and spacing. The payload is embedded again on its way to MII, so the captured text shows the entities themselves escaped, as in "&amp;lt;". The expectation has to be written at that level, not as "&lt;". For PostDumpingList I will check that the full MaterialCode element appears, not just the bare code. Sibling tests get the same treatment for InteralOrderNo, MaterialName and BOM component names.

For ReceiveStockTransferInfo, the second line (DumpItem 9, MAT-ST-9) matches nothing. The test will now expect "E" and the message "未找到转储单【ZC-ST-1】，行项目【9】，物料【MAT-ST-9】的数据。". The existing check on StockTransfer_Detail stays, so the matched first line must still be applied (quantity 3, OnlyLogo G-ST-1) even though the call reports an error. The service code that matches the lines still needs a look to make sure it reports the missing row this way.